Three parts of the back-compat conversion of old dataflow documents are broken. A datetime column_type with a single format string, such as {datetime: {formats: x}}, is rejected as "expected a single or a list of formats" instead of being accepted. A query_source read passes the whole query-source object as the datastore "path" instead of the query text. Relative paths lose more than their leading "./", so "./../x" becomes "x" under the base path. Old documents should convert faithfully and keep meaning what they said.

In the convert_column_types handling, the branch after the list check tests `targetType["datetime"] is string`. That value is already known to be a map on this path, so the check never succeeds, and a string `formats` value falls through to the error. I'll test `dateTimeArgs["formats"]` itself. That makes `formats: x` valid. The existing rejection test, which uses `formats: x`, then has to use a value that is neither a string nor a list, for example a map `{x: y}`, so the error path stays covered.

For query_source, `var query = document.QuerySource` hands the RsQuerySource object to the ReadDatastoreSqlBlock as "path". The SQL text is what the block needs, so I'll take `document.QuerySource.Query`. The sibling converter does the same thing and needs the same fix. The test that cast `datastore["path"]` to RsQuerySource should then compare the string directly. A new test should check that datastoreName and path come out as "sqlstore" and the query text.

The relative-path resolver uses `TrimStart('.', '/', '\\')`, which strips every leading dot and slash, including the `..` of a parent reference. I want to remove only repeated leading "./" or "/" segments (either slash kind) and keep "../x" intact. A regex anchored at the start, `^(\.?[/\\])+`, does this, and `TrimStart` cannot express it. I also need to check that Regex is imported in both files. Tests should pin "./data/a.csv" to "/base/data/a.csv" and "./../x" to a result that keeps "../x".